Several local variables in the ELSTER internals have names that do not fit what they hold. In one method the year counter in the wage tax namespace loop is called iCheckVersion, and its text form is actualyLoopingVersion, which is also misspelled. The attribute collection taken from the root and data part nodes is called strAttr, as if it were a string. Anyone reading the namespace and attribute handling has to work out the meaning again each time. I want these names to describe their contents, and the behaviour of the code must stay exactly as it is.

The method builds wage tax namespace prefixes by counting down from year + 1 to 2021. It adds ElsterSchemeNameLsta2021 and ElsterSchemeContentLsta2021 to the year's string form and registers each pair on the same namespace manager. The counter is called iCheckVersion, but it is a year, and the nearby comment talks about years too. Its string copy, actualyLoopingVersion, is misspelled and also talks about a version. I will rename them checkYear and checkYearText. I am leaving actualLoopingVersionAddNamespaceName and actualLoopingVersionAddNamespaceTarget alone for now, because they are used further down in the loop body and renaming them would spread the edit through code I am not otherwise touching. Further down, strAttr holds the XmlAttributeCollection of the root node. It is then reassigned to the data part's attributes so that xmlns:xsi and xmlns:xsd can be removed there as well. The name attributes covers both uses.

This is a rename only. The loop bounds, the string concatenation, the null checks on the node, the data part and the attribute collection, and the two Remove calls for each element all stay the same. The comment says the indexer returns null when an attribute is absent and that Remove is still reached. I keep that path exactly as it is and do not add guards, because that would change behaviour in a change that is meant to be mechanical. Reusing one variable for both collections also stays. Splitting it into two would be fine, but it is not needed.

The same cleanup is going through the sibling files, with renames such as guids, serializer, dataPath and appId, so this file follows the same pattern. No caller is affected, because all of these are locals. The existing tests for namespace detection and attribute stripping should pass without changes. For example, a document with a prefix for the current year plus one still resolves, and one with no xsi declaration still passes through unchanged. A compile check makes sure no old name is left behind.